The view model still compares the last navigated view against the old Lonsbrough type name, so a refreshed test never sends the user back to repopulate the test browser. Its Properties usage is also commented out. Everything should refer to the Valrevia namespace so refresh navigation works again.

In the handler, I turn lastView into a string and compare it with the fully qualified name "Meltazo.Calibration.Lonsbrough.Presentation.UI.Views.TestBrowserView". The comparison also needs e.RequireRefresh to be true. The views now live under Meltazo.Calibration.Valrevia, so the string probably never matches. The branch that goes back to repopulate the browser then never runs. The fix is to use the Valrevia type name. Comparing against a type reference instead of a literal would be sturdier, but the code already compares strings, so I keep the change small. The same rename applies elsewhere: the repository registration name and the ErrorCompensationService construction in the Api, the shell's AnalysisShellViewModel construction, and the spec loop type.

Now that a Valrevia Properties.Resources class exists, I can restore the commented-out using Meltazo.Calibration.Valrevia.Properties. A test should check that navigating with RequireRefresh from TestBrowserView triggers the go-back. It should also check that the go-back does not happen when RequireRefresh is false.